The DCON point's scan timer has no handling when a scan ends with no new sample, or after a record has been sent. Polling should go on in both cases: retry soon when data is missing, and start a fresh aggregation on the normal schedule once a record goes out.

The switch on the scan state handles Retry by restarting scanTimer with the retry interval, and it handles the Sample spool-up path. The Missing and Normal outcomes have no case of their own, so after them the timer probably never gets restarted and scanning stalls. For Normal there is a second problem: subSampleList still holds the sub-samples of the record that was just sent, so the next record would mix old data with new.

I'll follow the existing Retry pattern. For Missing, I'll use GetScanInterval with ScanType.Missing and a null time, so the next look comes soon. For Normal, I'll clear subSampleList first, then schedule from settings.LastSampleTime with ScanType.Normal so the scan stays aligned to the sample grid. GetScanInterval needs checking to make sure it handles ScanType.Missing. Tests should pin down three things: the timer restarts in both states, the interval comes from the matching scan type, and the list is empty after Normal.